Party business objects in the repository are found by a key made of a fixed prefix followed by the party ID. That prefix cannot be changed today. Installations whose party objects use a different prefix need to set it in the user management XML configuration section, the same way they already set password policy and authentication. When no value is given, the current "IceNet.Party" behaviour should stay as it is, so existing setups keep working.

The config class holds PasswordPolicyConfig and AuthenticationConfig. Both are filled only from the XML section named by SectionName, through IceNetConfig.Settings.ComponentConfigsXml, and not from the repository object. Nothing in this class holds the party key prefix. I'll add a nested ObjectsConfig with a PartyKeyPrefix field that defaults to "IceNet.Party" and expose it as Objects next to the other two groups. Its doc comment should say the key has the form "[prefix].[party ID]" and that IParty.IsMemberOf looks parties up by that key. In the loader I'll read an "objects" element from the same XML and take its "partyKeyPrefix" attribute. I'll also extend the existing comment so it says party object settings come only from XML. I'm not reading it from the repository object because a prefix that decides how objects are looked up belongs in deployment config, not in the data being looked up.

Edge cases: a missing element, or an empty or missing attribute, must keep the default rather than blank the prefix. GetAttribute returns an empty string when the attribute is absent, so I'll check IsNullOrEmpty. Whatever builds or matches party keys, probably IsMemberOf, still needs a look so it reads this setting instead of a hardcoded string. Tests should cover three cases: the default with no element, a custom prefix being picked up, and an empty attribute falling back to the default.